Tax validation rejects a percentage above 100 with a message number that no longer matches the shared set used elsewhere. Lookups also need a text search over taxes, shaped like the other entity searches, so screens can list and filter taxes consistently.

Today `Persist` checks `tax.PercentageTax > 100`, so exactly 100 is accepted. Anything above it throws `BEException` with `TaxPercentageMustBeLessThanOrEqualTo100`. Other business classes are moving to general message numbers such as `CodeExist`, `OnlyOneIsDefault` and `UserNameIsRequired`. This probably means the tax-specific entry is being folded into a common one. I'll switch to `WrongPercentageValue`, keep `tax.Name` as the argument, and leave the bound untouched. I still need to confirm that nothing else references the old enum member.

For the search, the sibling `GetHrDictionaryBy` and `GetWebMenuBy` methods take a search text plus a `SearchClearedItems` parameter that defaults to `Show`. I'll match that shape so callers can treat every lookup the same way. Taxes have no cleared mark, so the parameter is accepted but ignored, and both values return everything. Those siblings go through `IndexedObjectServices<T>.GetBy`. `TaxDAO.getTaxs` already exists, though, so I'll reuse it and pass an empty string when the text is null. I should still check that it really matches on both code and name.

Tests should pin down four things:
- 100 passes.
- A value just over 100 throws `WrongPercentageValue`.
- A null search text returns the full list.
- Both `SearchClearedItems` values return the same results.